Streams serialized without the m_DataFloat entry lose far more than the float array when they are loaded. The version reference for that deserialization group ends up null, and the fields read after m_DataFloat (acquisition points, chunk index, chunk count) keep their defaults. Loading such data should keep everything that is present and leave only m_DataFloat null. The same applies to every CompleteEventArgs and NewDataEventArgs variant that reads this key.

Each deserialization constructor reads the keys in order inside a try block per version group. First it sets the group's self-reference, such as m_CompleteEventArgs01, then m_Data, m_DataFloat, m_AcquisitionPoints, m_ChunkIndex and m_ChunkCount. If the stream lacks "CompleteEventArgs+m_DataFloat" (or the NewDataEventArgs form), GetValue throws and the whole block is abandoned. The comments around these blocks say that a failed group reports null. Values read earlier in the block keep what was read, and the later fields keep their field defaults. So one missing optional array wrecks the chunk metadata that follows it.

I want the smallest fix that keeps the per-block structure. I'll wrap only the m_DataFloat read in its own try and set it to null on failure. The reads after it then proceed, and the group's reference stays set. The alternative is to walk the SerializationInfo entries and test for the key first. That would touch every site more heavily, and these constructors already use try/catch as their pattern.

The same edit has to go into every place that reads this key: RealTimeSA (two spots), EMCTimeDomain, Apd, HardwareFFT (two), EMCMonitorSpectrum, IQPairsStream (two) and the shared CompleteEventArgs. The IQPairsStream comment claiming a missing m_DataFloat nulls both version references is then wrong and needs rewording. A test should deserialize a stream without m_DataFloat. It should assert that m_DataFloat is null, that the other four values round-trip, and that the version reference for that group is non-null. It should also check that a stream with the key still loads the array.